The convolution and drawing helpers in the image Generic class are hard to read and easy to misread. In several convolution routines the variables called rowminus/rowplus actually bound column indices and colminus/colplus bound row indices, so a comment is needed to warn readers. One routine uses the opaque names tableRoftN and tableRoftM for the table dimensions. The marker-drawing routine draws in green with a pen called redPen. I want the names to say what the values really are, with no change to any output, so the code can be maintained without tripping over these mismatches.

The convolution routines share one pattern. They walk every output position (i over rows, j over cols), clamp a window of kernelRadius around it, and sum products over that window. The clamped bounds are named the wrong way round. rowminus and rowplus come from j and cols − 1, so they bound the column index n. colminus and colplus come from i and rows − 1, so they bound the row index m. The code is correct, but only because the wrong names are used in the wrong places consistently. The first routine even carries a comment apologising for it. The same block appears in four methods.

My fix is to swap the names. The bounds derived from j become colminus/colplus, and the bounds derived from i become rowminus/rowplus. The outer m loop then runs over rowminus..rowplus and the inner n loop over colminus..colplus. The loop nesting and the bound expressions stay exactly as they are, so the iteration order and the set of visited cells are unchanged, and so are the float sums. Reordering the loops or changing how kernelWind and kernelWindD are computed would risk a subtle transposition, so I'm not doing that. Once the names are honest, the explanatory comment is no longer needed, and I'm dropping it.

The padded-table Convolve has the same confusion in a different form. Its dimensions are called tableRoftN and tableRoftM, and it has rowLeft/rowRight for what are column bounds and colTop/colBottom for row bounds. I'm renaming these to rows, cols, colLeft, colRight, rowTop and rowBottom. The kernel index kernel[i - rowTop, iP] keeps the same arithmetic. I'm updating the existing comment about walking the kernel in step with the window to use the new name. The comment about m running 1..5 for radius 1 on a 5x5 table still holds.

Two smaller tidy-ups fit the same goal. ValidateIntensityValue copies its argument into res_value only to clamp it. Since an int parameter is passed by value, I can clamp value directly: below 0 becomes 0, above 255 becomes 255, then cast to byte. In the marker-drawing method the pen is created with Color.Green but named redPen, so I'm renaming it greenPen everywhere it is used, including the Dispose call. Nothing about the drawn colour or geometry changes.

This goes with related cleanups elsewhere. The Gaussian code is getting its channel names aligned with the BGR byte order. It also calls Generic.ValidateIntensityValue, so that method's signature and clamping behaviour must stay exactly as they are. Nothing public in this file is renamed, so callers should need no changes, though a quick build will confirm it.

For tests, the key point is that output does not change. Run each convolution variant with a non-square table and an asymmetric kernel, for example a kernel that differs when transposed. Compare the results with values computed before the rename. An accidental row/column swap would then show up as a transposed or shifted result instead of passing silently. Include positions near all four edges to exercise the clamped bounds, and a kernel larger than one dimension of the table. For ValidateIntensityValue, check −1, 0, 255 and 256 to cover both clamp boundaries. For the marker routine, check that the returned bitmap is a copy, so the input is untouched, and that a pixel on a marker's circle is green.